The shared text buffer that markup, JSON and script writers append to is named `zkBZ`. The name says nothing about what it does, so code using it is hard to read. Several files also hide it behind local aliases. It should carry a readable, descriptive name everywhere it is used.

In this file the buffer appears twice. One use builds the sign-pad path JSON, which opens with "{" and then writes width and height. The other builds the list of pads in a group, taken from `XL8q()`. Both declare and construct `zkBZ` directly. The class is a StringBuilder wrapper, and its own summary calls it a text buffer, so `TextBuilder` fits. I rename the class and its constructor, then update every reference in the project. That covers fields, constructor parameters such as in `zRCZ` and `StrokeJsonWriter`, and locals.

Some files already import it through a `using` alias. The one that aliases it as `TextBuilder` must drop that alias, because it would now clash with the class itself. The other aliases, such as `CharBuffer`, `OZCStringBuffer` and `ZKuzString`, I point at the new name rather than removing them, which keeps the change small. Behaviour stays the same. A clean build, plus an output check on the sign-pad path JSON and the group list, should be enough to confirm nothing broke.